The drawing code has accumulated misleading names and leftovers that make it harder to follow. In the output drawer, the variable for the label drawer is named after the line, even though it draws the output label. Please clean up these names and leftovers so that the code reads as what it does, without changing any rendering.

In OutputDrawer, the output line is drawn first. Then a LabelDrawer is built at X plus Config.Lines.OutputLineLength and Y minus 10, and DrawOutputLabel is called on it. When a Trace exists, the label gets its own SimulatorTrace of kind OutputLabel, and the line keeps the Signal trace. The local is still called lineLabelDrawer. Next to a comment that separates the line trace from the label trace, that name suggests it belongs to the line. I'll rename it to outputLabelDrawer, which matches DrawOutputLabel and the OutputLabel kind.

This is part of a wider naming pass. ChildGatesDrawer becomes DrawChildGates, and its call in LogicDrawer needs the same change. LogicDrawer also gets a shorter SimulatorVisualKind reference. CircleDrawer drops locals that only forwarded Config values, and ChildGatesHandler drops the misleading childGateCenterX. Behaviour must not change. I'll build the project, grep for the old method name, and check that a traced output still gives a Signal-traced line and an OutputLabel-traced label at the same positions.